When the production-order list loads while the API is unreachable, or the request fails or times out, the app throws an unhandled exception instead of going through the existing error handling. A failed request should be caught and handled like other load errors, not crash the screen.

Right now the "imalatsirasi/getir" request, the body read and the creation of the `imalatsirasimodelrootobject` all run before the `try` block. Only the JSON check and deserialisation are guarded. So an exception from `GetAsync` or `ReadAsStringAsync` skips the `catch` and escapes the async method. Those would be connection failures, timeouts or a dropped stream. `async_kontrol` has already been incremented at that point. The result is probably a crash or a load that never finishes.

I'll move those three statements inside the existing `try`. The `catch` then covers the network call too, and I don't need a second handler. `HttpClient` construction can stay outside, since it's not the failure point.

Because the variables now live inside the `try`, I need to check that nothing after the block still uses `message`, `content` or `ilk`. I also want to confirm whether `async_kontrol` gets reset when the request fails. The other view models follow the same fetch pattern and need the same change.

A test should use a handler that throws, and check that the exception is handled rather than raised.